Stateless helpers such as the e-mail alert translator are exported with the default lifetime, so the container probably builds a fresh object on each resolve. They should be one shared, container-owned instance, and each class that serves several interfaces should declare its lifetime in one place.

Right now CIdEmailAlertTranslator has two separate Export attributes, one for ICIdEmailAlertTranslator and one for ICIdNotificationTranslatorBase<ProtoCHNotification, ICIdEmailAlert>. Neither gives a lifetime, so both take the default. That probably means a new translator per resolve, and possibly a different object for each interface. The class only maps ProtoCHNotification to ICIdEmailAlert and back and keeps no state, so sharing one instance is harmless. Elsewhere the codebase mixes Singleton and SingleInstance for the same idea. I am settling on a single Single kind everywhere.

I am folding both service types into one Export with the Single kind, so the class is registered once and exposed as both interfaces. Keeping two attributes each marked Single could still produce two singletons. The margin-call translator follows the same pattern. The generated registration table needs its entries moved to Single with Owned.ByContainer, keeping that pairing intact. A test should resolve both interfaces and check they return the same object on every call.